Regular promotions with an item scope of "excluded" or "only these" pick the wrong cart lines when the POS works out which items count toward the threshold and receive the discount. Excluded items still get discounted and eligible items are missed. Item-level rules seem to be checked against categories, and category-level rules against items. A rule that applies to all items also seems to depend on whether any scope rows are loaded for the sheet. Each promotion should include exactly the lines its configured scope allows, so that totals at the till match what was set up.

Both branches build `_SaleItemDataList` the same way. They drop exchange, top-up, group and premium lines and lines that have child items. Then they keep a line only if `SystemParm.SystemParmProxy.regularDataList.Exists(...)` finds a row for `_reEntity.SheetNo` that satisfies a combined condition. The scope check sits inside that single `Exists` for all three apply types, and that causes several problems. For `ApplyType.All`, a line is kept only when at least one regular-data row exists for the sheet. For `ApplyType.Disabled`, the test is "some row differs from this line". With two or more configured rows, almost every line passes, including the ones that are supposed to be excluded. The item-level variant is worse because it checks `x.ItemId != f.ItemId && x.SpecId != f.SpecId`. A line that shares only its spec with an excluded row is dropped, and a line with the same item but a different spec is dropped too.

The branches also compare against the wrong fields. The first branch matches `x.ItemCategoryId` against `f.CategoryId`, and the second matches `ItemId`/`SpecId`. As I read the enclosing conditions, the first branch handles item-scoped promotions and the second handles category-scoped ones. So each branch uses the other branch's key. I still need to re-read those `if` conditions carefully before relying on this, since the whole fix assumes that mapping.

My plan is to move the apply-type decision outside the lookup. `ApplyType.All` keeps every line that passed the earlier filters and does not look at `regularDataList` at all. `ApplyType.Enabled` keeps a line when some row for the sheet with `PromotionItemApplyMode.ApplyToDisabled` matches it. `ApplyType.Disabled` keeps a line when no such row matches. In the item branch, "matches" means both `ItemId` and `SpecId` are equal. In the category branch, it means `ItemCategoryId == f.CategoryId`. I considered keeping the single `Exists` and only correcting the inequality. That does not work, because "exclude if any row matches" is a negated existence and cannot be written as a positive existence over per-row inequalities. I am keeping the `ApplyToDisabled` mode filter exactly as it is now, because the current code uses it for both enabled and disabled scopes. Whether that mode name is right for the enabled case is worth a separate look, but it is outside this fix.

There are a few edge cases. With `All` and no regular-data rows for the sheet, lines are now eligible, where before they were silently empty. With `Disabled` and an empty list, every line is eligible. With `Enabled` and an empty list, no line is eligible. The existing `OrderBy(SalePrice).ThenBy(RecNo)` ordering and the base filters stay untouched, so the threshold-accumulation order is unchanged. Lines with a null or zero category or spec compare by plain equality. That should be fine as long as configuration rows carry the same defaults. Nothing else in the file should need to change, although any other place that repeats this pattern may have the same bug.

Tests should cover, for each branch, carts with items both inside and outside the configured scope under each of `All`, `Enabled` and `Disabled`. They should include two or more excluded rows to catch the old "any row differs" behaviour. They should include a same-item, different-spec line and a same-spec, different-item line in the item branch. They should also include an `All` promotion whose sheet has no regular-data rows.